The single-stream delta path in GraphBrowsingService copies the probe item count into a throwaway local before adding it to the stream result. The extra variable has an unclear name and hides what the total means. Simplify it so the total reads directly as probe items plus stream items, with no behaviour change.

In the single-stream branch, the code logs that it is continuing from the probe position. It assigns totalProbeItems to seqTotal2 and calls RunDeltaStreamAsync with mainNextLink and saveResumeState set to true. It then computes seqTotal as seqTotal2 plus the stream result. seqTotal2 is used nowhere else, and its numbered name suggests a second total where there is only one. The comment just above already says probe items are added to the stream's count, so writing totalProbeItems plus seqResult directly matches that comment.

This is purely a readability cleanup. The value passed to FinalizeDelta and the order of CaptureDeltaTokenAsync and FinalizeDelta stay exactly as they are. Nothing else needs to change. An existing test, if there is one, should still show that the finalized count equals probe items plus streamed items.